The contacts view no longer lines up with the contacts model it sits on. The model now speaks of people saved in Outlook contacts versus people found in mail, and of an "Active now" section versus an "Everyone else" section. The view still uses the older vocabulary for sources, sections, source filters and the filter's options. As a result the contacts pane does not build against the current model. It should compile again and behave exactly as before: the same sections, counts, filters, Save to Contacts, hide, merge and category behaviour, now expressed in the model's current terms.

Right now the contacts view-model refers to the model through names that no longer exist there. The section headers are keyed on ContactSection.People and ContactSection.Shared. Every check on where a person comes from compares against ContactSource.Outlook or ContactSource.MailHistory. The source filter is built from ContactSourceFilter.OutlookOnly and MailOnly, and the ContactFilter is constructed with named arguments sources and includeHidden. The model side now builds each person as either ContactSource.OutlookContacts, when an address-book entry backs it, or ContactSource.FoundInMail. The section header now titles ContactSection.Active as "Active now" and everything else as "Everyone else". So this file simply does not compile against it.

The cause is a vocabulary change in the model, not a behaviour change. The fix I want is to move this file onto the new names one-for-one and leave the logic alone. I could instead keep the old names alive in the model as aliases, or map between old and new at a boundary. That would leave two words for one idea, and the old ones read worse next to the user-facing text. SourceText already says "In your Outlook contacts" and "Found in your mail", and the headers say "Active now" and "Everyone else". The new names match what the user sees, so I follow them.

The mapping has to be exact, because a wrong pairing would still compile. People becomes Active and Shared becomes Everyone. That matters where rows are collected: only people in the second section go into _alphabetical, so the check there has to be Everyone, not Active. Outlook becomes OutlookContacts and MailHistory becomes FoundInMail. That touches CanSaveToContacts, the saved count used for "shown of total", the hide prompt's split into Outlook and mail people, the merge's preference for a saved contact's name, the category path, and SaveToContacts. For the filter, OutlookOnly pairs with the "in contacts" box and MailOnly with the "found in mail" box. The both-cleared case still falls back to All rather than showing nobody. The filter constructor arguments become source and showHidden. Because they are passed by name, the compiler catches a mismatch rather than silently swapping positions.

Edge cases to keep intact: the hide prompt still skips mail-found people who are already hidden, so a selection made only of them shows no prompt. The mail count is still shown minus saved, so anything not an Outlook contact counts as found in mail. CanOpenInOutlook still rejects entry ids beginning with "provisional:". Categories for mined people still go through the decisions, while saved ones with an entry id are written to Outlook, with an empty string when the category is cleared.

Other places need the same treatment and probably already moving with it. The section header view-model switches its title check to Active. The search result card uses OutlookTaskType.ReceivedEmail and SentEmail for its mail glyphs and IsEmail. The person detail's SourceText compares against OutlookContacts. I should search the project for any remaining use of the old member names, including XAML bindings or converters that might name them as strings, since those would not fail at compile time.

For tests, I want the model's classification pinned down. A person whose keys join to an address-book entry should come out as OutlookContacts, and one known only from sightings or mined records should come out as FoundInMail. Merge display names, hidden keys and categories should survive a save and reload of the contact file. On the view-model side, worthwhile checks are that CanSaveToContacts is true only when every selected person is FoundInMail, and that clearing both source boxes yields ContactSourceFilter.All.